The same standings check (each team's wins plus losses match the games it was scheduled to have played by the user's next game, and league wins equal league losses) is copied into more than one season test. The all-star season test should use one shared version of the check, so a fix to the rule reaches every test that asserts it.

After simming to the all-star day, this test takes `season.NextGame`, gets the league schedule for `eSeasonType.Short` and walks both leagues' standings. For each team it counts non-all-star games in which that team plays: the user's games only if dated strictly before the next game, any other game if its day of year is at most the next game's. It asserts that count equals wins plus losses, then asserts league wins equal losses. The player-run season test repeats the same loop, so I am moving it into `SeasonSupport.CheckStandings(season)` and calling it from both.

The shared version cannot see this test's locals, so it reads the season type from `season.SeasonType` rather than the hard-coded `Short`, and takes the user team from `season.ChosenUserTeam`. I still need to confirm that this matches the local `user` here and the `CurrentUserTeam` the other test used, and that this season is really Short. If not, the counts quietly change. The `<` for the user's games against `<=` on day of year for the rest must stay exactly as written, since it leaves out the user's unplayed next game but counts that day's AI games. The stamina assertions that follow do not change.